In the TCP CAT test for the radio icons, the close step judges success by the frequency label reading "0". That label is not what the close is meant to change, so the test can fail or pass for the wrong reason. The check should rest on what closing the link visibly does: state, connection label and the disconnected icon. A failing wait should also say which step failed.

Right now the test triggers the hover handler by reflecting on LblRadioInterface_MouseEnter inline, then waits for LblRadioConnInfo to show the address in LimeGreen. It clicks pbRadioConnected and waits for TCPIPCommState to be false, LblConnState to read "NOT CONNECTED" and LblFreqFromRadio to read "0". The frequency label is probably updated separately from the close, so tying the assertion to it is fragile. The pbRadioDisconnected icon turning visible is the direct, user-facing result of clicking the connected icon, and it matches the test's name, so I'll check that in place of the frequency.

The same reflection call is copied across the OmniRig and TCI tests, and new window tests need to raise private handlers too. So I'm adding a shared Raise helper in the Ui module and using it here and in those other tests. Both WaitFor asserts get short messages, "hover" and "not closed", so a timeout names its step. What the test should pin down: hovering shows 127.0.0.1 plus the CAT port in green, and clicking the icon drops the link and shows the disconnected icon.